The daily gateway-data send misbehaves in three ways. When a send fails and is pushed back an hour, the retry is mistaken for a change to the configured send hour, so the retry schedule is not reliably kept. When an older instance of the daily class is garbage-collected, it clears the "processing" state even though a newer instance is still running, which can let the schedule fire while work is in progress. And if writing or deleting the unsent-data log throws, the next send time is never advanced. The schedule should be robust in all three cases.

Right now the constructor sets the static _isProcessing to true, and the finalizer sets it back to false without condition. Any instance can be collected at any time, so an old instance that was abandoned without PostProcess can clear the flag while a newer one is mid-run. My fix is to give every instance an ID from a static counter, bumped with Interlocked.Increment in the constructor, and to let the finalizer clear the flag only when its ID still equals the latest ID handed out. A reference count would be another route, but instances abandoned without PostProcess would leave it unbalanced. "Only the most recent instance may release" matches how the flag is meant to work.

The settings-change check compares the configured GatewayDataSendTime with _planSendTime.Hour. After a failure, _planSendTime moves forward by one hour, so its hour no longer matches the configured value even though nobody changed the setting. The comparison therefore reports a change that never happened, and the retry is probably thrown away. I will keep the configured hour in its own static, _planSendHour, and set it wherever the schedule is built from settings: in GetNextSendTime and in GetLatestSendTime. The check then compares against that value. The retry path does not touch it, so a retry that crosses midnight still compares against the configured hour.

In the result branches, DeleteUnsentDataLog and SaveUnsentDataLog run before _planSendTime is updated. If either call throws, control reaches the catch block with the schedule unchanged, and the send probably fires again at once. I will move the _planSendTime assignment ahead of the log call in both branches, so the schedule advances even when the log I/O fails. GetNextSendTime also reads the setting once into a local and uses it for both the hour and _planSendHour, so the two values cannot differ.

Tests should pin down four things. After a failed send, the change check reports no change while the setting is the same. Finalizing an older instance after a newer one exists leaves _isProcessing true. Finalizing the newest instance clears it. A throwing log save or delete still leaves _planSendTime moved to the next day on success, or one hour later on failure.